Pigs ignore the save file: every pig starts from default data rather than what is stored at the current save path. Also, a pig with no dash of its own just stands there when told to dash. Pigs should use the saved data, and such a pig should still move.

When a pig initialises, it fills the cached `d` whenever it is null or `Data._save_path` differs from `_d_path`. But it fills it with `new Data()`, so the saved values never reach the pigs. Only the cache check is right. The fix is to load from the save there with `Data.Load()` and keep the `_d_path` bookkeeping as it is. That way a changed save path still triggers a reload, and pigs on the same path share one loaded instance. I still need to check that `Data.Load` reads `Data._save_path` and behaves sensibly when the file is missing.

The base `StartDash` is an empty virtual. LittlePig overrides it, but any pig that does not, probably ParentPig, does nothing on a dash order and leaves its state stale. Stubbing dash out per subclass would repeat code. The simplest fallback is for the base version to call `StartRun()`. Tests should pin down two things: over a long run, a non-LittlePig pig shows WALK or RUN and never sticks after a dash; and pigs built against a test save copy pick up its values.